The network client currently builds its own connection internally, so tests and other callers cannot supply or control the transport it uses. The client should accept the connection it runs over from the caller. That makes it possible to swap in a test or alternative connection.

Right now the test suite creates a client with a bare `new NetworkClient()`, which means the client decides its connection by itself. In tests like GhostBunniesFollowTheOtherPlayersOrders and EndScreenDecisionArrivesThroughItsRpc, the client is constructed only for its side effect, probably registering itself somewhere so that players and UI objects can route RPCs. The connection is hidden inside it, and nothing can substitute it. I want the client to receive its `NetworkConnection` through the constructor rather than creating one.

I prefer constructor injection over a settable property or a static default. It makes the dependency explicit, and a client can never exist without a connection. The catch is that every existing `new NetworkClient()` call breaks. So these tests pass `new NetworkConnection()`, and I still need to check the other call sites across the project and update them the same way. The tests should keep pinning down the same behaviour as before: ghost bunnies follow the other player's orders, and the end-screen decision arrives through its RPC, now with an explicitly supplied connection.